The economy UI and the /givecash command break on bad input when they should refuse it politely. Creating a bank account with an empty deposit, or withdrawing or depositing with an empty amount, makes the client handler throw before any message reaches the player. Running /givecash with a player id nobody has also fails. Each case should instead show the usual error ("There was an error creating your bank account", "please ensure you have entered a valid amount", "Please enter a valid player id"), so players know what to fix.

In the economy client, the CreateAccount handler reads initDeposit and closestLoc as strings and runs them straight through float.Parse and int.Parse. WithdrawCash and DepositCash do the same with int.Parse and double.Parse. The checks just after already handle empty strings and zero values with a friendly message, but an empty string throws before they run. I'll switch these to TryParse. A failed parse then leaves 0, and the existing checks catch that. I don't need a second set of checks. On the server, the givecash handler reads Players[recipientId] and then calls recipient.State.Get before its null check. An unknown id probably gives back null there, so the call fails first. A null-conditional on that read lets the existing validation send the "Please enter a valid player id" message. The shared Parse<T> helper should also return default for empty or malformed JSON and not throw.

The tests in this file should pin down the paths that used to throw. A CreateAccount post with a name, an empty initDeposit and a valid closestLoc "53" must return the account-creation error, so only the empty deposit can cause the failure. WithdrawCash and DepositCash with id "1" and an empty amount must each report the valid-amount message. "givecash 7 10" must give the same invalid-player reply as the self-send "givecash 1 5". Both reach the same branch, but player 7 is the one that isn't present.